The town's floors are not yet separate areas. Obstacles are not tied to the floor they sit on, and opening a floor does not free exactly the obstacles on that floor (issue 21, item 6). The town layout should be redrawn so that each floor is its own area. Every obstacle should belong to one floor and become tappable only when that floor is open. The starting kitchen and table should sit on the first floor. The town player tests must keep covering placement and obstacle removal against the new layout.

Today the town tests lean on the old layout. The grass used for removal is reached as CageManager.moveItemList.29, and it shows up as obstacle21_22, with the next one after it named obstacle21_23. The removal-shortage test walks indices 29 through 32. The decoration placed from the box is expected to land with floorId 2. All of these are positional facts about the town: where things sit and in what order they are listed. They will stop holding once the floors become separate areas.

The need comes from making each floor its own area. An obstacle should carry the floorId of the floor it sits on. Its isReleaseFloor should follow whether that floor is open, so expanding floor 1 frees what lies on floor 1 and nothing on floor 3. To do this I re-lay the town. I move the default kitchen and table in SaveData from (-118, 120) and (118, 40) to (-632, -280) and (-513, -360), which probably puts them inside the first floor's area. The obstacles get regrouped per floor as well. Because moveItemList is filled in layout order, the first-floor grass moves to the front. It is now index 7, named obstacle21_0, and removing it brings up obstacle21_1 in that slot after a reload.

I could make the tests find the grass by name instead of by index. The script language addresses things by path, though, and every other test there uses fixed indices. Keeping indices and updating them to 7 through 10 fits the existing style and stays readable. The RemoveGrass constant has its summary and the ".7." pattern changed to match. The shortage test builds on the same constant through Replace, so it stays in step with it.

The decoration placement changes meaning rather than just number. A piece taken from the box is placed where the camera looks. With the new layout the camera starts on the town's centre, which is floor 5, not 2. I add a comment saying so, because a bare 5 would look arbitrary next to the first floor being 2. The rest of that test keeps its expectations, such as the item count going to 1 and use_flag being 0.

There are some edge cases to keep in mind. Indices 7, 8, 9 and 10 must all be first-floor grass that is already free after the tutorial, otherwise RemoveGrass taps something locked. The fourth removal must still fail for lack of a tool. In that case expandList stays [0, 1], coins stay 8000, the check window opens and index 10 is not deleted. In the single-removal test, coins at 6000 and expandList [2, 1] still hold, which probably means the reward and tool accounting are independent of the layout. The reload assertion now expects obstacle21_1 at the same slot.

The floor behaviour itself gets a new test in the extension tests. It reads floorId and isReleaseFloor for items 7, 19 and 13 before and after gaining experience and expanding floor 1. That pins the floors as 2, 1 and 3 both times. It also pins the release state flipping from True, False, False to True, True, False. Only the obstacle on floor 1 is freed, while the one on floor 3 stays locked. That test is what guards the behaviour, while the updates here just keep the existing checks pointing at the same kinds of objects in the new layout.